The single-chance room tests each build their own second player by hand: a socket connection, a listener that reads the room's occupancy from each "updatedRoom" event, and a "joinRoom" emit for player 2 in "singleChancePrint". The same three lines are copied into at least two tests, the blocked-user-leaves-for-dashboard test and the one after it. Any change to how the observer joins or parses updates then has to be repeated by hand. The tests should share one definition of this observing second player, and they should behave exactly as they do now.

Right now BlockedUserLeavesTheRoomForTheDashboard and the test after it each create a SocketManager on server.Url plus "socket.io/". Each registers an "updatedRoom" handler that strips the event name, parses the payload with JObject and casts its "occupancy" field to int. Each then emits "joinRoom" with playerId "2" and gameName "singleChancePrint". The only difference between them is the local variable the handler writes into, and both tests call it occupancy.

I'll pull this into a static helper in SingleChanceTests. It takes the GameServer and an Action<int> and returns the SocketManager. Passing a callback keeps each test's local occupancy variable and its Until polling as they are, including the second test's reset to 0 and its later wait. I considered returning the occupancy through a shared field or a wrapper object, but that would change how the tests read the value. A lambda like n => occupancy = n is a much smaller change at each call site. Returning the manager keeps the observer variable, so any later use or cleanup of it in the tests still works without edits.

The order matters. The handler must be registered before "joinRoom" is emitted, or the first occupancy update could be missed. The helper keeps that order. The parsing, the event names, the player id and the game name all stay exactly as they are. No test needs to check the helper itself. The existing tests, which wait for occupancy == 2 and then react to the block or reload, are the check that nothing changed.